In SoundManager's effect mute handling, the loop over looped effect sounds uses a generic variable name, `enumerator`, which says nothing about what it walks. Give it a name that reflects the looped-sound map it iterates, so the mute/unmute code reads clearly. Behaviour must not change.

When the effect mute state toggles, the code mutes or unmutes `_effectSound`. It then walks `_effectLoopSoundMap` with a variable called `enumerator`. For each entry it sets the value's volume to 0 when `_MuteEffectSound` is true and to 1 otherwise. The comment notes that unmuting discards any volume set earlier. The name `enumerator` only says what kind of object it is, not what it iterates over. I want it to say that it walks the looped effect sounds, so I'll call it `loopSoundIter`. This fits the naming cleanup elsewhere, such as `obj` becoming `effectParent` in direction_player.

I'm keeping the explicit GetEnumerator/MoveNext loop rather than switching to foreach or changing the volume logic. This is a pure rename, and reshaping the loop would widen the change and blur the review. The reset-to-1 behaviour stays as it is.

No other code refers to this local, so nothing else needs touching. No new test is needed. Existing behaviour should still hold: muting sets every looped effect to volume 0, and unmuting sets them all to 1.